Loading the game logo scene sets up only the logo class, though that scene also holds the game's atlas resources loader. The loader should be set up together with the logo scene; otherwise atlas resources are probably never loaded when later scenes need them.

Today `RegisterScenes` pairs each scene name with exactly one game class, and the summary says so: "the game's own class that runs that scene". "GameLogoScene" maps only to `GameLogoScene`, while `AtlasResourcesLoader` also lives in that scene. The engine loop therefore probably never learns about the loader. I want the registration to state every game class the scene holds, so I pass `typeof(AtlasResourcesLoader)` as a second type on the same call and reword the summary to match.

I could have registered the loader under its own entry. But it is not a scene of its own, and a second entry with the same name could clash with the first. I could also have had `GameLogoScene` create the loader itself, but that hides the dependency from this table. `EngineLoop.RegisterScene` must accept more than one type, probably as a params array, and it must keep the single-type calls working. That still needs a look. The other scenes should register exactly as before. A test should check that "GameLogoScene" resolves to both types in that order, and that "SceneTitle" and the rest still resolve to their one class.